The KRea results loader compares the MEL computation method and the passive-pressure wall side against enum member names that do not match what the business library defines: `EquilibreEtMobilisationButee` where method D is meant, and `Mezt` where the left side is meant. Because of this, the provider probably does not build against the current library, and any branch that does compile selects the wrong MEL file handling or the wrong side. Method-D phases should use the method-D MEL reading, and a left passive side should keep the left-side values.

In this file, two places check whether the phase's `ActionCoefficientMEL.CalculMEL` equals `EquilibreEtMobilisationButee`. The first guards the `MethodeDReussie` check. The second guards the extra line count used for MultiP projects. Both gates only make sense for method D, since they depend on `VerifDefButMEL.MethodeDReussie`, so the member they need is `EnumCalculMEL.MethodeD`. In the same way, the binary reader and `Setok061LineToResultat` test `CoteButee == EnumCoteParoi.Mezt` to decide whether to keep the left-side (first-listed) resultant values or the right-side ones. The library names that side `Gauche`, and the neighbouring loader code uses `GAUCHE`/`DROITE` for `CoteMassif`.

I only change the referenced enum members. The surrounding logic stays as it is: which columns of `ligne1`/`ligne2` are read, and which of the paired doubles go to `ValeurCalculResultanteButeeMobilisee` and `ValeurCalculResultanteButeeMobilisable`. The local variable `butResultanteButeMobMezt` and its siblings keep their names for now. They describe the first value of each pair in the file and do not affect behaviour. The same alignment is needed in the other loaders, which use `CM0`, `CM975`, `Algo_du_comit`, `GAUCHE`/`DROITE` and the soil-action enums. It probably also reaches code that is not in this file, so I still need to search the whole provider for old member names so that nothing is left half-renamed.

A test should load a phase whose MEL method is `MethodeD` and check that the method-D synthesis path is taken. It should also check that a phase using another method skips that path. For the wall side, one case should have `CoteButee` set to `Gauche` and check that the first value of each pair is kept. A second case with `Droite` should check that the second value is kept, both in the binary reader and in `Setok061LineToResultat`.